The data buffer no longer lines up with the model-state names used across the rest of the data layer. It still refers to new-row states by older names, so it probably fails to build, and its logic for new rows (tracking, the new-row check, dropping new rows on delete) has drifted from the other parts. The buffer should recognise the same two new-row states as everything else: a new row with edits and a blank new row. Separately, `FindRows` with a row predicate throws when given null. It should return every row instead, so callers don't have to pass a match-all predicate.

The buffer decides everything about new rows from two `ModelState` values, spelled `Added` and `InsertedDraft`. When a row starts being tracked, a modified one gets the first and an unmodified one gets the second, with all of its properties marked not modified. `IsNew` treats either original state as new. `SharedMoveTo`, when deleting into the delete buffer, drops and untracks a row in either state rather than moving it. The rest of the data layer works with `NewModified` and `New` for these two cases (alongside `Modified`, `Deleted` and `NotTracked`), so this file has to use the same names. Otherwise it probably won't compile, and if it did, its checks would disagree with the importer, the changed-rows filter and the factory's tracking.

This is a rename of meaning, not a change of behaviour. `NewModified` takes the place of `Added` and `New` takes the place of `InsertedDraft` everywhere: in the tracking branch, in `IsNew`, in the delete shortcut, and in the comments, including the note on `AddEmpty`. I am not adding a compatibility alias, since keeping both spellings would let the two interpretations drift apart again. The importer that maps `NewModified` to `SetAdded` and the changed-only filter need the same names, so those move together.

I am also making `FindRows(Predicate<IDwDataRow>)` treat a null predicate as "match every row", instead of throwing when it invokes null. Whether other `FindRows` overloads need the same handling still needs a look. Tests should pin down three things. A blank row from `AddEmpty` reports `New` with no modified properties, while a modified new row reports `NewModified`. Deleting either kind removes it and untracks it without it appearing in the delete buffer. `FindRows(null)` returns all primary rows.